Background music keeps playing after the race ends, even when the finish panel is up. Also, when the promo image download fails or returns something that is not an image, the banner shows an empty texture instead of the fallback. Both should behave properly.

In the per-frame block that hides the popup, musicBg's AudioSource is enabled or disabled only from the "music" PlayerPrefs value. Nothing mutes it once the race is over. The field oh is probably the finish-state flag, though its name is unclear. I'll add it to that condition so music stops while finished. That takes effect on the next pass, so the finish walkthrough needs an extra frame. The race test should set "music" to 1 and assert that the AudioSource is disabled after finishing.

For the banner, checking imageURLWWW.texture against null doesn't catch failures, probably because WWW still hands back a placeholder texture. Instead, I'll require error to be null and decode the bytes myself into a fresh Texture2D with LoadImage. A failed or undecodable download then falls through to the existing else branch. ExitApp has the same loader and needs the same fix.